Server URL and API key settings do not carry across the application. When I save a server address and key in the on-prem configuration screen, the other server features (deleting places on the server, both network diagnostics windows) still show the server as not configured or use different values. Each screen appears to keep its own copy of what should be one setting. I want a single server URL and a single API key that every server-facing screen reads and writes, so that configuring the server once works everywhere. I also want the settings that were only duplicates to go away.

In `ConfigureOnPremViewModel`, the load path fills `serverModeServerUrl` and `apiKey` from the `BelridorCloudServerUrl` and `BelridorCloudApiKey` preference types, and the save path writes to those same two keys. Other screens use different keys. `DeletePlacesOnServerViewModel` reads `ServerModeServerUrl` together with `ApiKey`. One diagnostics view model reads `ServerBaseApiUrl` and `PlaceServerApiKey`, and the other reads `QuantumResiServerAddress` and `QuantumResiAPIKey`. All of these hold the same conceptual value, but nothing writes to most of them. That is why saving here does not make the server count as configured anywhere else. Their values are assigned in the enum under a comment whose meaning is unclear.

I am settling on `ServerModeServerUrl` and `ServerModeApiKey`, because those are the documented members and `DeletePlacesOnServerViewModel` already uses the URL one. In this file, the load path and the save path must both switch. The read of `previousServerUrl` must also switch, and it has to happen before the write. It must use the same key as the write, or `ClearPlaceXidIfPlaceNotOnServerAsync` will compare against a stale or empty value and wrongly decide that the server changed.

After that I can remove the duplicate enum members and point every caller at the two canonical keys. That includes both diagnostics view models and the delete-places screen. The metered-connection flag is also a duplicate member (`IsOnMeteredConnectionEnabled`), and its caller needs to move to `IsAppUpdateOnMeteredConnectionEnabled`. Values already stored under the old keys will probably stop being read, so the persistence layer still needs a look to see whether a migration matters.

A test should cover three things. Saving in this view model must persist the URL and key under `ServerModeServerUrl` and `ServerModeApiKey`. Loading must surface values already stored under those keys. The previous URL passed to the place-clearing logic must be the value held before the save.